The login dialog test does not check two things the dialog does on its own: it shows the day's notice from the News.Txt file beside the application, and it asks "软件有新版本，是否马上升级？" when a newer version is recorded in the database. The test should cover both. Declining the upgrade must still lead to normal login validation, so regressions in either behaviour get caught.

Right now the test creates its users, opens LoginDialog and goes straight to the login attempts. It never writes News.Txt or adds a row to Versioning, so neither the notice text in the TiShi box nor the upgrade prompt is exercised. I want to insert a version ('9.5', probably newer than the running build) and write "今日通知" to News.Txt under Application.StartupPath before the dialog opens. Then I assert that TiShi shows that text. I delete the file right after Show so it does not leak into other tests. I also delete the Versioning row after the first login attempt so the later attempts run without the prompt.

The catch is that Ui.Answering always sets Yes on every message box. Here I need to decline, because the point is that answering No lets the blank-name check still report "用户名不能为空！". Accepting would probably start an upgrade. So Answering gets an optional reply parameter that defaults to DialogResult.Yes, which keeps existing callers unchanged. The test asserts that exactly the upgrade message appears, and captures the LogIn result through a closure.